Every multiplayer test class repeats the same setup by hand. Each one waits for the server to start, connects the clients, creates a lobby, waits for it to be listed, joins it and starts the match. Each also keeps its own copies of small helpers for finding a player's body, reading a client's id and setting private fields, and these copies have begun to differ. This combat test class should use one shared version of that setup and of those helpers, so a change to the lobby flow or to field poking is made in one place. The tests must behave exactly as they do now.

Today the constructor of this test class waits for "Server started" and connects alice and bob. It has alice type the lobby name Arena and a capacity of 3 and click Create, then waits until bob sees the row and runs a local Join. Join clicks "Arena/Join" and waits until alice sees the joiner's name and the joiner sees alice. StartMatch has alice click Start, waits for the InitiateGame packet, switches off every server Enemy_Spawner and waits for the ready check. The class also has private static SetField, Body and Id. SetField walks base types and converts an int to an enum. Body finds a Player_Movement by its parent's name. Id parses the Welcome packet line.

The game and loot job tests carry near-identical copies of the same setup and helpers. The copies have drifted. The game tests' SetField, for example, probably neither walks base types nor converts enums, so poking the same field works in one class and not the other. The fix is to move this onto World: a static lobby setup, a static match start, an instance Join, an Id property, an instance Body, and the more capable SetField as a public static. This class then calls them. Join and Body read naturally as instance members of the world they act on. SetField works on any object, so it stays static on World rather than becoming an extension. Health, Controller, Weapon and Level stay local because only this class uses them.

The shared Join needs care. Today carol clicks Refresh and then waits for the Arena row herself before calling Join. The shared Join waits for the row listing itself, so carol's explicit wait can go. Her Refresh click stays before the call. The shared Join also names the captain through its Name instead of the literal "alice". The lobby setup connects each client under its world's name, so this only matches today's behaviour if the worlds' names are "alice", "bob" and "carol". That is probably how they are built, but it is worth confirming. The lobby setup treats the first client as captain and joins the rest, which for alice and bob gives the same sequence of commands and waits as now.

StartMatch becomes a one-line forward to the shared version with server, alice and All. Its doc comment, which points to Release for re-enabling spawners, still holds. The shared one disables the server's spawners in the same spot, right after InitiateGame.

Elsewhere in the file, every Body(server, name) becomes server.Body(name), and Body(bob, "bob") becomes bob.Body("bob"). SetField calls go through World.SetField, including the enum-typed enemyType in Release, which relies on the enum conversion being kept. Id(bob) becomes bob.Id. The System.Reflection using is then unused here and can go.

This change adds no behaviour, so there is nothing new for a test to pin. What has to hold is that the existing tests here and in the other two classes still pass unchanged. The ones that matter most are the ones that reach the touched paths: carol's late join into a capacity-3 lobby, bob leaving the game by his id, and the respawn test that sets private health and zone fields.